When the app is killed in the middle of a multi-file metadata batch, the recovery prompt at the next start will only resume an operation whose items are all already settled, so resuming can do nothing but finalise the record. If some files are still waiting to be written, for example the second of two photos getting a new headline, Resume is not offered. The user is left with rolling back or with no useful choice. Resume should finish the interrupted batch by writing the remaining files' planned values and then mark the operation completed.

Today the recovery window's ToPending sets CanResume only when every proposal item's action is NoActionRequired, and then treats resume as pure finalisation. An interrupted metadata batch can leave items in Planned, Applying or Failed even though the recovery analysis finds nothing inconsistent, because those files were simply never touched. The journal should already hold enough to finish them: each item carries its planned values, and the operation has a PlanSha256 over the plan. So a resume can replay those writes instead of giving up.

I'll collect the items still to write, meaning Planned, Applying or Failed, and none at all if the operation was RollingBack. Resume is allowed when everything is finalisation-only, or when the items are settled and each pending item's planned values read back whole through MetadataOperationPlan.TryReadPlannedValues and the seal recomputed from the journal matches PlanSha256. I won't trust a plan that fails either check. In that case the reason becomes a new UnsupportedReplay, while ManualReview keeps priority whenever any item needs review. A public ResumeAsync takes the restarted gate, an IFileMetadataService and the pending record. It writes through the resumed scope with the same metadata write the batch uses, then completes the operation. That means OfferRecoveryAsync now has to take the metadata service from DI.

The test pins the real scenario. I'll disable versioning on a temp folder, begin a gate operation from MetadataOperationPlan.ForFiles over two images, and write only a.jpg inside the scope. Then, with a fresh OperationGate, FindPendingAsync should return exactly one pending record that can resume and is not finalisation-only. After ResumeAsync the status must be Completed and b.jpg's IPTC Headline must read "Big headline two".